This file carries small bits of noise that make it harder to read. It has a using directive for Braterel.Awrtc.Base, though the file already sits in that namespace. The frame-polling code puts frame events into single-use locals before triggering them. The cleanup should keep the behavior exactly as it is.

The file opens with `using Braterel.Awrtc.Base;`, but its code is declared inside `namespace Braterel.Awrtc.Base`, so the directive brings in nothing new. It can go without changing how names resolve. The update loop polls frames in two places: once for `ConnectionId.INVALID`, which is polled when LocalFrameEvents is on, and once per connection id. Both places build a `FrameUpdateEventArgs` into a local `CallEventArgs args` and pass it to `TriggerCallEvent` on the next line. The local is never used again, so I'll build the event inline in the call instead.

The order must stay the same. The `mIsDisposed` check still runs right after each trigger, so a handler that disposes the call still stops the loop. The same kind of tidy-up is going into other files in the namespace at the same time. This is a behavior-neutral refactor, so I need no new test. The existing frame-event tests, including the one for dispose inside a handler, should still pass as they are.